Each connector-backed export wizard, MailUserAgentWizard among them, carries its own copy of the same code. It creates a profile from its connector with type 'I', sets showEditor to true, and passes the image key and display name through to the connector. This duplication makes the wizards tedious to maintain and easy to let drift apart. They should share one implementation and behave exactly as before.

Today MailUserAgentWizard derives from ExportWizard and holds an ImapServerConnector. Its Run sets showEditor to true and returns _connector.CreateProfile(new ProfileContext(ClientSession.Current), 'I'). GetImageKey and GetDisplayName just delegate to the connector. The Zip, Notes, FileArchive, Cloud, ServerBackup and DomainArchive wizards repeat this body, changing only the connector. GenericServerWizard also returns SR.WizardGenericServer as its display name. ConnectorProfileWizard already wraps a connector and a type char and asks the connector for the profile directly, but it is sealed.

I'll unseal ConnectorProfileWizard and make each wizard a thin subclass that passes its connector and 'I' to the base constructor. GenericServerWizard also passes its display-name override. I keep the subclasses instead of building ConnectorProfileWizard instances at the call sites, because other code probably looks for these wizards by type, which still needs a look. I still need to confirm that the base constructor without the third argument falls back to the connector's display name and image key. I also need to confirm that it sets showEditor to true. A test should pin the display name, image key, profile type and showEditor for MailUserAgentWizard and for GenericServerWizard.